Several local variable names in the project say the wrong thing about what they hold, which makes the code harder to read and review. In the bandwidth display code, the download and upload figures are doubles, yet their names begin with "str" as if they were strings. The variable for the bandwidth-control page opened by the speed-test button carries an arbitrary numbered name that says nothing about the page. I want these names to describe what the values are. Behaviour and on-screen text must stay exactly as they are today.

The bandwidth display code reads the download figure from systemInfo.GetDNBandwidth() and the upload figure from GetUPBandwidth(). It converts each to a double and multiplies by 8 to turn bytes into bits. It then divides by 1024 while the value is greater than 1024, counting steps in pos. A switch on pos chooses the "bps", "Kbps", "Mbps" or "Gbps" suffix. The two working values are named strBandwidth_DN and strBandwidth_UP. The "str" prefix is misleading, because they are never strings; they only become text through ToString at the point where txtDN.Text and txtUP.Text are set. In bnSpeedTest_Click, the new BwCtrlPage goes into a local named nPage6, which tells the reader nothing.

The need is readability, so the fix is a plain rename. I will use bandwidthDN and bandwidthUP, which keep the DN/UP pairing that matches the getters and the text boxes. For the page local I will use bwCtrlPage, after its type. I am not pulling the repeated scale-and-format logic into a shared helper, even though the two halves are clearly near copies. That would be a structural change with its own review burden, and it goes beyond what this naming pass is meant to do. The same goes for the format strings: download uses "#0.00" and upload uses "f2". I leave both as they are, so this pass changes nothing on screen.

The edge cases I need to keep intact are the ones the existing comment describes. The loop test is strictly greater than 1024, so a value of exactly 1024 bits stays at pos 0 and shows as "1024 bps". The worked example of 1,500,000 B/s ends at pos 2 as "11.44 Mbps". pos is reset to 0 between the download and upload blocks, and that reset must stay between them. The download block relies on pos already being zero, which probably comes from its declaration above. Every use of the old names has to be replaced, in the loop, the division and each switch arm. A missed one would fail to compile, not fail silently.

The same cleanup runs through other files, with the same rule that behaviour does not change. Examples are record and field in the top-five process parsing, nColumn in place of nQuantity in ChangeWifiImage, adapterProfile and startResult in the hotspot code, and the Forms alias for System.Windows.Forms. Any remaining references to the old names elsewhere still need a look after the rename.

Since nothing should change in behaviour, a test should pin the displayed strings. Feeding the display a download rate of 1,500,000 B/s should still give "11.44 Mbps". A rate that yields exactly 1024 bits should still give "1024 bps". Values that cross into Kbps and Gbps should keep their current suffixes and two-decimal formatting for both download and upload. The speed-test button should still show a BwCtrlPage through pageTransitionCtrl.